Each time the settings page is filled for a group that has a SaveNewServer native handler, another click handler gets attached to the save button. One tap then runs the save handler several times. A tap should run it exactly once, however often the page is rebuilt.

Today the code that builds the page walks the items. When it finds one with Type "NativeHandler" and DefaultValue "SaveNewServer", it makes savebtn visible and attaches an anonymous async lambda to savebtn.Click. That lambda captures the current group g. Nothing ever detaches it. If this code runs more than once on the same control instance, each run adds a handler. One click then calls NativeHandlerExecutor "SaveNewServer" repeatedly, with whatever group each run captured.

I'll keep the current handler in a field, _saveHandler. Before attaching the new one, I detach the stored one. Removing a null handler is a harmless no-op, so the first pass needs no special case. I'm not choosing a once-only flag because a rebuilt page needs the newest g captured. A test should fill the page twice, invoke savebtn once, and assert the native handler was called a single time with the latest group.